Elements whose location line ends exactly on one of the planes are missed by the intersection search (Finder's Full). A stud touching a plane with its end should count as crossing it. Rounding currently decides whether such touching elements are kept or dropped.

In GetIntesectingElements I move each element's location line by its transform. I then compute the parameter where it meets each plane and skip the plane when that parameter is below 0 or above 1. The ends are nominally included, but the comparison is exact. When an end sits on the plane, the parameter should be 1 or 0, yet floating point can push it just outside. A stud starting at y 0.1 with length 0.7 probably ends at a y that is not bit-for-bit 0.8. The element is then silently lost.

The fix is to widen the bounds by 1e-9, which is the same tolerance the method already uses for the near-parallel check. Clamping or comparing endpoints with IsAlmostEqualTo would add more logic for no gain. The crossing point computed from a parameter a hair outside the range lies a negligible distance beyond the end. The summary comment should say "ends included". The test should translate a stud so its end lands on a plane at y 0.8 and assert that Full, which probably goes through this method, returns exactly one element.